When the parametric-EQ option is off, each frequency-response curve is drawn with stray lines jumping to the top-left origin, because the points between the knots are never filled in. Separately, when a segment is cut at an intersection, the drawn line probably loses that segment's far endpoint. Both should draw as continuous, correct curves.

In the drawing routine, pointFArray holds the knots plus three in-between points per segment. With bUseParamEQ true those in-between points follow the spline. Otherwise only num2 and num3 are copied from points, and the in-between slots stay at (0,0). DrawLines then joins every knot to the origin, as the existing comment admits. My fix is to fill them in the else branch by straight-line interpolation. For each of the 26 segments (index 0 through 25) between points[index] and points[index + 1], I set slots index*4 + k for k = 1..3 at k/4 of the way along. That keeps the same slot layout the spline branch uses, so DrawLines needs no changes. A flat straight segment is the honest shape when no spline is wanted. I still need to check that the knots themselves land at index*4 in that branch, and I will update the comment to match.

The other spot is the clipping code. After computing the intersection into pointFArray[0], it sets j = 1, so point_2 is never stored and the segment probably ends short. I add point_2 at index 1 and set j to 2. A test should draw with bUseParamEQ false and check that no points sit at the origin. It should also check that a clipped segment keeps both the intersection and point_2.